The "undo changes" action in the frame settings doesn't reset properly. It sets brightness to 0 when neutral is 100 %, which darkens the image. It also writes rotation, brightness and the sharpening threshold under keys that loading doesn't read, so the saved project keeps the old values. Undo should restore neutral values that survive a save-and-reload, and a test should cover brightness and rotation.

BTNUndoChanges_Click zeroes rotangle and the colour deltas, then saves through SetProjParmS. For brightness it sets brightnessS to "0" and brightnessF to 0f. Brightness is a percentage factor, so 0 means black rather than neutral. It also stores the values under "imgRot" and "deltaBright", and the threshold under "shThreshold". Loading reads "rotValue", "brightness" and "shTreshold" (that misspelling is the live key, so I'll match it rather than fix it here). So undo leaves stale values on disk. It also never updates rotangleS after zeroing rotangle, so whatever string was already there gets saved. I'll set rotangleS to "0" explicitly, set brightness to "100" and 1f, and use the keys the loader uses. The doc comment needs to say brightness goes to 100 %.

The existing undo test only moves red and contrast. I'll extend it to click BTNBrm10 and drive HSBRot_Scroll to 25 before saving, so brightness and rotation really change. After undo it should assert that brightnessF equals 1f, "brightness" reads "100" and "rotValue" reads "0". That pins both the neutral value and the key names.